In the question-distribution code, a local variable inside the question-picking loop reuses the name `questionCount`, hiding the outer value that controls the loop. The lower-bound variable for sector scores is also named `previousData`, which doesn't say what it holds. Both make the code misleading. I want it clear, with behaviour unchanged.

In the sector-score loop, `previousData` holds the last sector's score. The first draw starts from 2, and each later `Random.Range` call uses it as its lower bound. Renaming it `previousScore` matches the comment above it and what it stores. It only appears in the declaration, the `Random.Range` call and the assignment after it, so the rename is local and the arithmetic stays the same.

In the picking loop, the body declares its own `questionCount` for the shrinking `tempQuestions.Count`. The loop condition `i < questionCount` still reads the outer value, so the same name means two things a few lines apart. Depending on how the outer `questionCount` is declared, this may even be a C# scoping error, which still needs a look. I don't rename the local; I drop it and pass `tempQuestions.Count` straight into `Random.Range`. The index is still drawn from zero to just below the current pool size, then removed. A test should check that each sector score is at least the previous one. It should also check that the picked questions are `questionCount` distinct entries from the pool.